Some local names in the lane-side helper code don't say what they hold. In PingStatus, the counter of consecutive failed pings is called PingIero. In the routine that prunes old blacklist files, the two base folders are called assembly and assembly2. These read like leftovers and make the ping-threshold logic and the cleanup paths harder to follow and review. I want them renamed to names that describe their purpose. The rename is part of a wider naming tidy-up across the logging and database helpers. Behaviour, paths, thresholds and log output must stay exactly the same.

PingStatus loops over ping attempts. A reply with Status Success resets the counter PingIero to zero. A non-success status, a null reply, or any exception increments it. Each attempt is followed by a 200 ms sleep. After the loop, IsPass becomes false if the counter is greater than 5. So the variable really counts failures since the last success, and the name PingIero says nothing about that. I'll call it PingFailCount. Anyone reading the "> 5" check then sees straight away that it is a failure threshold. Because the counter resets on success, the name doesn't perfectly capture "consecutive", but it is close enough and keeps the line short.

In the cleanup routine, assembly is built from Drive, "BelroTo", the separator, "BlacklistFiles" and a trailing separator. assembly2 is built the same way but ends with "BlacklistFilesForLane". Neither has anything to do with assemblies. I'll name them blacklistFilesPath and blacklistFilesForLanePath. They get their only uses inside the dtLanes loop, where folder and folder2 are built by appending the separator, "Lane" and the lane number. I'm leaving folder and folder2 as they are to keep this change small. I'm also keeping the existing quirk that the base path already ends in a separator and another one is appended. Fixing that would change the actual paths, which is outside a pure rename.

Edge cases don't really arise because nothing observable changes. The string concatenations, the threshold comparison, the reset-on-success rule, the catch branch and the file-deletion filters all keep their current form. The only risk is a missed reference. Both variables are method locals, so the compiler will flag any leftover use. I'll also search for the old names anywhere else in the file, in case a different method reuses them. The same tidy-up touches the logging methods (headerTag, midFile) and the database helpers (ex3, bjaDataSet), and they follow the same rule: rename only.

For tests, a pure rename needs no new behaviour checks. If there are existing tests around PingStatus or the blacklist cleanup, they should pass unchanged. The things worth pinning down are that more than five failed pings without a success still yields false, and that lane folders under both blacklist directories resolve to the same paths as before.